The IMU unit no longer builds against the current function-interface wrapper. The response and request fields for I2C results, measurement ranges and EEPROM state now use the wrapper's own enum types, not the API enums the unit exposes. The unit also offers no way to set the output data rate, gyro range and accelerometer range together, even though it can read them. It also cannot read the orientation filter parameters (gain, zeta and the per-axis gyro gains) from a chosen source. The unit should compile again, keep its public signatures, and add these two operations.

Today the IMU unit passes wrapper response fields straight through to its public API. The raw I2C write and read return `I2COperationResult` from the response. `GetMeasurementRanges` assigns `OutputDataRate`, `GyroRange` and `AccelerometerRange` directly from the response. The EEPROM state method fills both `state` and `bootState` directly from `EEPromState` and `EEPromBootState`. These assignments only compiled while the wrapper fields had the same types as the unit's public enums. The wrapper now probably declares its own enum types for them, so each assignment fails. The neighbouring TAMTool and InstrumentManager units have the same problem: they need explicit enum casts and fully qualified wrapper names.

There are two ways to fix this. One is to expose the wrapper enums in the unit's public signatures. That would push the wrapper's types onto every caller and break existing code, so I'd rather not. The other is to keep the public enums and convert at the boundary. I could write explicit switch mappings, but the public enums are probably defined to mirror the device values, and the other units already use plain casts. So I'll cast, for example `(OutputDataRate)response.OutputDataRate`, and use `(EEPromState)` for both EEPROM fields. The cost is that a cast does no checking. If a wrapper enum and its public counterpart ever drift in numbering, the value changes silently instead of failing. I still need to confirm that the value sets line up member by member.

For setting ranges, I'll add a method that mirrors the getter. It takes `OutputDataRate`, `GyroRange` and `AccelerometerRange`, casts them to `IMU_OUTPUT_DATA_RATE`, `IMU_GYRO_RANGE` and `IMU_ACCEL_RANGE`, and executes the call under `AccessLock` like every other method. The orientation-parameter getter follows the same pattern. It casts an `OrientationParameterSource` to `F_IMU_GET_ORIENTATION_PARAMETERS_SOURCE` and copies `Gain`, `Zeta` and the three gyro gains into out parameters. These are floats, so they need no conversion. One catch: the call name comes from reflection on the declaring type and method name. So the method names must match the function names the device exposes, or the calls will go to nonexistent functions. The comment next to `I2CWriteRaw` already warns about this.

The setter sends three enum values at once, and I don't add any validation. Whether the device accepts every combination of rate and ranges is up to the firmware, and any error comes back through `Execute` as it does for the other calls. The orientation source decides which stored set is read. I pass it through unchanged, so an undefined public value would reach the device as is.

Tests should check that every public enum value round-trips through its wrapper counterpart and back. That covers output data rate, gyro range, accelerometer range, orientation source, I2C operation result and EEPROM state. Against a device or a simulator, a test should set ranges and read them back to confirm the order of the request arguments. Another should confirm that the orientation getter puts each response field in the right out parameter, especially the X, Y and Z gyro gains. Finally, a test should check that the reflected call names resolve for the two new methods.